A group page can show whether it is finished, and all of its sub-pages give the same answer, but there is no matching "approved" (Freigegeben) state at the main-page level. Any indicator that should show whether a whole page group is approved has to be pieced together by hand. I want a main-page approved state that behaves like the finished one, so every page in a group reports the same result. Separately, code reaches a page's parent and children under several different names. Those should be unified.

Today IsMainPageFinished starts from the current page and climbs to ParentGroupPage when there is one, so a sub-page and its group page evaluate the same thing. It then walks SubPages, skips redundant ones, takes each IsPageFinished, and stops at the first unfinished page. The note logic above it also climbs through ParentGroupPage. Other code in the page class reaches the parent through GetParentWpBasicPage() instead. So the same relationship goes by two names, and the child collection by a third. I am moving this file onto ParentPage and Pages to match the rest. The other callers of GetParentWpBasicPage are being switched to ParentPage as well. Any remaining uses of the old names still need a look.

For the approved state I am copying the structure of IsMainPageFinished rather than building something new. This keeps the two flags behaving alike for the UI. The approved state resolves to the parent, loops over Pages, ignores redundant pages, takes IsPageApproved, and breaks at the first unapproved one. After the loop, a group page that is not redundant and is itself approved makes the result true regardless of its children. With no non-redundant children and an unapproved group page, the result is false. If the group page is redundant, only the children count.

Change notification probably also needs care. The sub-page path already raises IsPageApproved alongside IsPageFinished. Whether the parent also gets a notification for the new main-page flag is worth checking. Tests should cover several cases. A sub-page and its group must return identical values. Redundant children must be skipped, and evaluation must stop at the first unapproved child. An approved, non-redundant group page must yield true.